Opening a save file for writing with overwrite turned off refuses to create a file that does not exist yet, so a fresh save slot cannot be written without forcing overwrite. Overwrite off should only refuse when the file already exists; creating a new file should work.

The saving test currently encodes the faulty behaviour. On an empty "save" container it asserts that cContentProcessor.openFile_Write("slot.dat", container, false) returns null. Only after that does it write "level 3" with overwrite set to true. So with the flag false, openFile_Write probably returns null whether or not the file is there, or its existence check is inverted. Either way the flag acts as "allow writing at all" rather than "allow replacing an existing file". I will make openFile_Write return null only when the file exists and overwrite is false. In every other case it opens a stream, which replaces the file's contents when overwrite is true. I could have callers always pass true, but that removes the guard against clobbering an existing slot.

The test should pin down three things in order. First, a missing file is writable with false. Second, once "slot.dat" exists, the same call with false returns null. Third, passing true still opens it for writing. I will also check other callers of openFile_Write that relied on the old null result.